The vertical fish's bubble warning is supposed to start earlier the longer the player survives, but in practice it seems to ignore survival time. The bubbles should start sooner as the run goes on, giving players a fair warning as difficulty rises.

Right now `reducer` is only recalculated inside the branch that fires when the fish spawns. That branch sets `started`, sets the bubble emission rate to zero and schedules `Destroy(gameObject, 2)`. So the value is written after the bubble-start check has already used it, and the object is on its way out. The check `Time.time > delay - 1.5f - reducer` therefore probably always sees the starting value of `reducer`, and the extra lead time from `@global.timer / 20` never affects this fish's bubbles.

The fix is to move the update to the top of `Update`, before the bubble check, and keep the same `reducer < 2` guard and formula. The value is then current on every frame until it reaches 2, after which it stops changing. A single jump in `timer` could push it somewhat past 2, and that stays as it is. The comment's example of timer 30 giving 1.5 assumes float division, so the type of `@global.timer` probably needs a look. A test should set the timer to 30 and confirm that the bubbles start 3 seconds before `delay`, not 1.5.